The UI text tests include one that creates a temp directory, writes a real event journal to disk and reads it back. That mixes journal persistence into what should be fast, in-memory checks of how events are worded. The UI text tests should test only the wording.

Today `DescribeReadsLinkDataBackFromTheJournalFile` builds an `AppPaths` over a temp subdirectory. It records a `link_down` event through one `EventJournal` with adapter, ssid and ip data. It then reads it back through a fresh journal via `Recent(1)` and asserts that `EventText.Describe` yields "Wi-Fi HomeHotspot dropped". That one test checks two things: that journal data survives the file round trip, and how the text is worded. The rest of the class already feeds `Describe` events built in memory through the `Event` helper, so the wording side does not need the filesystem or the try/finally cleanup with `Directory.Delete`.

I'm dropping the test from this class and leaving the in-memory assertions as they are. What I must not lose is the guarantee that link data read back from the day's file still describes correctly, the way the window's backfill does after a restart. I still need to look at whether the journal's own tests cover that round trip with structured data, and add it there if not. The same tidy-up is pulling the loopback HTTP server out of the update tests into a shared helper, so the test classes stay focused.